The check-out report served here is fetched through the Lorvofen check-out business call, and the business and repository layers for the Farraial and Lorvofen check-out reports look crossed. Each client's check-out report should return its own data, not the other client's.

Right now this service method builds its DataSet from RelatorioBusiness().SelectRelatorioLorvofenCheckOuts and then branches on ds.Sucesso. In the business layer, a check-out method hands the call to _relatorioRepositorio.SelectRelatorioFarraialCheckOuts. That is probably the body of the Lorvofen business method, which would mean the Lorvofen path really returns Farraial data. I'll confirm which method that body belongs to before touching it. The simplest fix is to pair the names correctly on both sides rather than keep one crossed call that covers for the other. This endpoint should call SelectRelatorioFarraialCheckOuts, and that business method should point at the Lorvofen repository query. Another report class also gets a Farraial wrapper with the same Sucesso/Mensagem handling, so callers stay consistent.

The argument list stays the same, and so does the Sucesso branch that follows. Whatever I don't touch in how failures are reported behaves as it does now. While I'm here, I'll drop the SydeRo.DadosAcessoObjeto and QualeMex.Usuario usings, and I need to check that nothing in the file still depends on them. A test should run both check-out reports for the same filters and dates and show that each one returns its own client's rows.